The exam-organisation tests do not cover the bag-sealing form (lorlaVia_ToChucThiDongTui). Nothing checks that locking and unlocking bags for a selected exam and room updates the rows, that clearing the bags resets the bag and header numbers, or that deleting the exam organisation removes it. Regressions in this admin workflow would go unnoticed, so an end-to-end test is wanted.

The test class already has helpers: NewExam creates an exam and returns ids, DeleteExam cleans up, Program.SignIn logs in, and Dialogs answers confirmation prompts. I follow the same pattern as the neighbouring tests. After creating the exam I give its detail rows a header number (So_phach 'A1') and a bag number (Tui_so 4) so there is something to clear. Then I open the form as admin, set the semester and year filters, select the first exam and the first room, and press the buttons. A Dialogs("Yes") answers the confirmations. A small lambda counts rows in MARK_TochucThiChiTiet_TC for the exam under a given condition, which keeps the assertions short.

The assertions pin the observable database effects. After cmdLock all three rows have Locked_tui = 1, and after cmdUnlock all have 0. Clearing with cmdXoaDongTui leaves Tui_so = 0 and So_phach = '0'. btnXoaToChucThi removes the MARK_TochucThi_TC header row. The count of three assumes NewExam creates three detail rows, so that needs checking. I re-select the room before clearing because the unlock probably reloads the room grid and drops the selection; that is worth confirming. The form controls must be reachable from the test, so their access modifiers may need a look. DeleteExam in Finally must tolerate the exam already being gone.